The visitor module's AutoMapper profile fails configuration validation. The maps from the create, update and check DTOs onto the VisitorArea, VisitorDoor, VisitorAreaManager and VisitorRecord entities require every entity member to have a source. The entities carry members the DTOs never supply, such as the Id, navigation properties like Area and Door, and on VisitorRecord members like CheckUserId and CreationTime. The profile should validate cleanly. Validation should still catch a DTO field that lands on no entity member, because that kind of mistake drops client data without any error.

Every input map in this profile is declared with MemberList.Destination. Under that setting, AutoMapper configuration validation expects each writable member of the entity to be matched by a DTO member or configured explicitly. Each entity derives from Entity<Guid>, so Id is always a destination member, and none of the create or update DTOs declares an Id. VisitorDoor also has an Area navigation. VisitorRecord has Door, CheckUserId and CreationTime, and CreateVisitorRecordDto has none of these. The update and check record DTOs carry only CheckState. Destination validation therefore reports unmapped members on every one of these maps.

I could keep Destination and add an Ignore for every unmatched entity member, but that list is long and changes whenever an entity gains a property. It also guards the wrong direction. For input DTOs, the mistake worth catching is a client-supplied field that lands nowhere, for example a misspelled property. Switching to MemberList.Source checks exactly that: every DTO member must reach a VisitorArea, VisitorDoor, VisitorAreaManager or VisitorRecord member. I'll update the comment on the area map so it describes the new direction. MemberList.None would also silence the errors, but it throws that check away.

The explicit configurations need to keep working under source validation. The RecordTime ForMember on the create-record map and the CheckTime mappings on the update and check maps only set destination values from DateTime.Now, so they don't involve source members. The ForSourceMember on CheckState in the update map already exempts that member from source validation, and I'll leave it as is. Unmatched entity members like Id will now stay at their defaults when mapping creates a new entity, so I still need to look at how the app services assign Ids before inserting. When mapping onto an existing entity, those members are simply left untouched.

A test should call the mapper configuration's validity assertion and expect it to pass for this profile. It should also map a CreateVisitorRecordDto and check that RecordTime is set to roughly the current time, whatever the client sends. Finally, it should confirm that mapping an update DTO onto a loaded entity keeps its Id and the fields the DTO doesn't mention.